In the stock-out slip manager, both scanning a barcode onto a slip (ScanCode) and auditing a slip (Audit) check separately that the slip exists and is not already audited. The two checks are identical, including the "出库单已审核" error message. This is a pure refactor. The rule should live in one place, so the two operations cannot drift apart and later operations on unaudited slips can reuse it. Behaviour must stay exactly as it is today.

Right now ScanCode and Audit each call GetItemOut(query.Id), which throws "出库单不存在" when the id is unknown. Each then throws "出库单已审核: " plus the ItemOutNo when Status == 1. I'll pull that pair into a private GetUnauditedItemOut(int? id) next to GetItemOut. It calls GetItemOut, throws the same audited message on Status == 1, and otherwise returns the slip. Both call sites then get the slip in one line. I'm adding a helper rather than a flag on GetItemOut because GetItemOut probably has callers that need audited slips, and CanDeApprove deals with audited slips on purpose. Widening that signature would blur things.

The order of checks has to stay the same: a missing id still reports non-existence first, and the audited check comes second. Both messages must stay byte-identical. Audit still sets Status = 1 and returns Update(itemOut). In ScanCode the stock lookup still runs only after the slip check passes. Other methods in the class may repeat the same two lines, and I should grep for them and switch them over too. Tests should cover, for both ScanCode and Audit: an unknown id throws the not-found message, an audited slip throws the already-audited message with the ItemOutNo, and an unaudited slip goes ahead as before.